The area-wise sales summary and the item/batch stock detail report sit in the report engine under Get…DataAsync names. These names break the Generate… pattern the other reports follow. The batch stock detail report also exists twice, in two partials of the same class. Each report should have one implementation under the name callers and the report interface expect, so the engine builds and behaves the same everywhere.

This partial of the report engine holds GetAreaSummaryReportDataAsync, which groups sales invoices by party area and can add pending challans. It also holds GetBatchStockDetailDataAsync, which returns one row per non-zero-stock batch, optionally for a single product. Another partial of ReportEngine defines GenerateBatchStockDetail through StockQueryExecutor, keeping only batches with AvailableQty > 0. So the same report has two versions under different names. I'll keep the versions here and rename them GenerateAreaWiseSales and GenerateBatchStockDetail, matching GeneratePendingSchemeClaims and the other Generate… methods. I'll remove the duplicate from the other partial instead of keeping both.

The IReportEngine declarations and every caller of the old Get…Async names probably need updating. The unused Logging and Helpers usings can go. One thing I need to check is how this version handles negative stock. The removed version drops zero and negative batches, but "non-zero" here might include negative ones. A test should pin that rule, along with the product filter and the near-expiry and expired flags on each row.